The data-file tests start the app with a visible window. After many windows from earlier tests, libgdiplus under Xvfb sometimes fails while painting. Mono then closes every window and the tests break. A painting error should be reported only, as Main already does, and the tests should keep running.

Today the Spusti helper in DataSuboryTests calls AgendaStart.Spusti(true, registrovany) up to three times. It retries whenever the returned form is already disposed, disposing the failed start each time. The old comment assumed only the main AgendaStart window was closed after a painting failure. In fact, with no handler attached, Mono's default handling of window exceptions amounts to Application.Exit, which closes all windows. That likely disposes forms the test is still using, and a retry in the helper cannot recover those. The real difference from production is that Main attaches Application_ThreadException.

So the helper should install a ThreadException handler that writes "!! výnimka okna: " plus the exception to the console, and then call AgendaStart.Spusti a single time. The static s_obsluha flag makes sure the handler is attached only once across all tests, so no duplicate handlers pile up. Because of that, the retry loop can go away. A good check is that a long run of window tests keeps its forms alive, with painting errors only appearing in the output.